The find-the-wife minigame tests cannot reach the search the way a player does. A helper taps the newspaper boy and then calls the step counter panel's show handler directly, because no button was known to open the minigame panel. Now that the ride button opens the search when there is no booster, the tests should go through that button. Then they cover the real path a player takes and fail if that link breaks.

Right now ProgressTests has a static OpenMinigame helper. It taps NewspaperBoy, calls GUIController.Instance.SCounterPanel.ShowPanel(MapController.BY_ENCOUNTER) and steps three frames. Its comment says no button of the step counter panel opens panel 3. That skips the UI entirely, so the test would keep passing even if the button never led to the search. The ride button now opens the search when the player has no booster, so I can drop the helper. Both FindingTheWifeGivesAFreeRideThatFinishesThePath and CancellingTheSearchAsksFirst will do "tap NewspaperBoy", "click RideButton" instead. I keep a short comment at the first use explaining why the ride button leads to the search, because a reader would otherwise expect a ride.

The shared test base is being reworked at the same time. StartCase, Restart, Text, Up and Var move up out of MapTest and StoryTest, probably into GameTest, which I still need to check. So I also change the direct DialogueLua.GetVariable(...).AsInt reads here to Var, both for minigamePlayCounter and for conversation_for_Police. The first test still pins that minigamePlayCounter is 1 right after the click. That is the check that the button actually started the search. The cancel test still checks the "Stop the search?" dialog. One edge case: these cases start with no booster. If a booster were ever granted at the start, the ride button would do something else and these tests would fail.